Dragging a control in the Wellelin designer and dropping it onto the first child position of a container crashes when no preceding control exists. The drop should instead place the control at the start of the target parent and reparent it there, the same way across all designer views.

In the drag-and-drop handler, WellelinService.GetPreviousControlIncludeParentType returns the control before the drop point. When the drop lands on the first child, it probably returns null. The code then calls newParent.LeftControls.IndexOf(newControl) and, more seriously, dereferences newControl.Parent to decide whether ChangedControl should be reparented. That second access throws. I won't change the service to return something else, because other callers may depend on its null result. I'll handle the null at the call site instead.

When newControl is null, the index stays at its default of 0, which matches a first-child drop. I also have to treat a missing anchor as a reparent: with nothing to compare against, ChangedControl.Parent must be set to newParent. The same code is repeated in several designer files under different variable names, so each copy needs the same guard. A test should drop onto the first child, both within the same parent and from another parent, and check that there is no exception, the control lands at index 0, and its Parent is correct.